Two scenario tests fake user input instead of driving it. The Delete step sets the current object directly, and the width-label edit sets the current object and dispatches the label signal by hand. Because of this, they pass even if real clicks on a part or on a frame's width label stopped selecting or opening anything. Both should exercise the same click path a user goes through.

Today the Delete helper assigns VirtualSunHouseHelper.CurrentGameObject to the part's AttachObject and then presses Delete. The frame-width scenario assigns the "FrameValue" child as current and calls AudoModiSignal.Dispatch("FrameValue") on the single CCSHRayCastView. Neither goes through hit-testing, so the ray-cast selection logic is never tested. I'll use the existing ClickAt helper at the object's world x/y instead. For Delete that means the AttachObject's transform position. For the label it means the FrameValue transform's position. I'm not adding a new raycast shortcut because ClickAt is already how the other steps place and select things.

There is a catch with the label. Earlier in the scenario Glass and GlassLeaf are placed, so a tool is probably still armed. A click would then place another part instead of selecting the label. To get to the "no tool armed" state the way a user would, I'll pick the AnyFrame tool and cancel its pop-up (GUIAnyFrame/Cancel). I still need to confirm that cancelling actually disarms the tool. I also need to check that the click positions land on the intended collider and not on an overlapping child or neighbour. The tests should pin down two things: a real click on a part followed by Delete removes it, and a click on the width label opens CCSHUIFrameValueView, which applies 3500 when submitted.